The pack list's footer buttons and the shop popup's Buy button give no press feedback, unlike other buttons. The pack tutorial also fetches ButtonEffects from the current footer and calls Ok() on it, which fails without the component. These buttons need the standard effects.

The builder creates each pack item's footer buttons through the shared Button helper, including "speedup" and "open", and stores their RectTransforms. None of them gets a ButtonEffects component. The same is true of the shop popup's Buy button. The pack tutorial calls packItem.currentFooter.GetComponent<UI.ButtonEffects>().Ok(). With no component there, GetComponent returns null and that call probably throws, so the tutorial step breaks and the buttons lack the usual feedback.

I could put ButtonEffects inside the Button helper itself, but that would also give it to Close and every other button, and some of those may not want it or may already get it elsewhere. Instead I add it only where it is needed. For the footer, I loop over the direct children of item.footer after they are built, so every footer state is covered without naming each one. I still need to check that no footer child already carries ButtonEffects, since AddComponent would add a second copy. A test should build a pack item and the shop popup, then check that each footer child and buyButton has exactly one ButtonEffects, and that the tutorial's Ok() call runs without error.